The Lv5 nail popup sits under the scene's canvas, so the level behind it still reacts to taps, such as the nail clipper tool. The shop a locked icon opens must still draw over the popup. Our scene dumps print nothing for canvases, which hides how they stack. Dumps should show each canvas's sorting order.

The component describer handles colliders, particle systems and animators with short tags, and returns null for Canvas, Camera and AudioSource. The caller probably skips null, so a canvas is invisible in a dump. The bug I'm fixing is a layering one. Lv5NailPopup.Root builds its canvas at order -1, below the scene's canvas, so the level's tool sidebar is still hit by taps. I'm moving that canvas to 10 and giving IapPopup its own Canvas at order 100 so the shop still covers the popup. When a layering bug like this happens, the dump should show it, so Canvas gets its own branch that prints its sortingOrder. Camera and AudioSource stay silent. I'm not letting Canvas fall through to the generic Behaviour and isPlaying reflection path, because that path says nothing about order.

The order I print is the raw sortingOrder. A nested canvas that doesn't override sorting would show a number that isn't its real order, and I should keep that in mind when reading dumps. The renamed test should prove two things. First, with the nail popup open, tapping HandUI's Tool_zhijiajian plays no "VO/39-" line. Second, a locked pen still opens IapPopup, and painting stays off until the shop closes.